The encoders in this file cut every short text field to 512 UTF-8 bytes before writing it: game version, peer names, mod ids and names, and config section, key, type name, description, acceptable values, min, max and options. That 512 is typed out by hand at each call. Sibling encoders do the same, and the hello string reader applies its own ceiling. Nothing ties these numbers together, so if one changes, writers and reader can drift apart and a field the writer considers fine gets refused. These cuts should follow the hello codec's own string limit. Today's wire output should not change.

Right now each string the writers put on the wire goes through ReportText.FitUtf8 with a hard-coded 512. HelloCodec.WriteString then writes the result. This happens in the session writer for GameVersion and each peer's PlayerName, in the mod-fitting loop for Guid and Name, in the view writer for each mod Id, and in the config entry loop for Section, Key, TypeName, Description, Acceptable, Min, Max and each option. Value and DefaultValue are different. They are cut to MaxViewValueBytes and written with WriteLong, so they have their own ceiling and I leave them alone.

The number 512 has no special meaning in this file. It only matters because the reading side refuses strings longer than its limit. The writer trims to 512 so the reader will accept what it gets. Keeping that rule as a dozen separate literals invites mistakes. An edit to one site, or to the reader, leaves the others behind, and the failure only shows up on the far end as a rejected report. The same literal also appears in other encoders: the package prompt writer using Utf8.Cut, and the filters on package-id keys and on content owner and name. So this is one limit that belongs to the codec, not a set of local choices.

I considered a private constant in this file. That would tidy this file only, and it still would not follow the reader. HelloCodec is the type every site already calls to write the string, so the limit belongs there. I point every cut at HelloCodec.MaxStringBytes and make the other encoders do the same. I still need to check that this member is declared on HelloCodec, that it equals 512, and that the string reader enforces that same member. Otherwise this turns into a silent format change and not a cleanup.

Edge cases: FitUtf8 has to keep cutting on a UTF-8 boundary at the new bound exactly as it did at 512. A multi-byte character straddling the limit should be dropped whole, not split. Min and Max are still written only when non-null, and the boolean before each one stays as it is. Options are still sent only for Choice, and a Choice with more than MaxOptions options still falls back to Text. MaxPeers still caps both the peer count and the fitted mod list, and the mod loop still skips null mods and empty Guids. None of that logic changes. Only the byte ceiling's source moves.

Beyond this file, the comment in the content-list encoder still spells out "512 UTF-8 bytes". That is still true if the constant equals 512, but it should probably refer to the codec limit so it does not go stale. I should also search for any remaining 512 used as a string bound in readers or tests and point those at the same member.

For tests, I want a round trip for each writer with fields just under, at, and over the limit, including multi-byte characters at the boundary. The written strings should come out at or below HelloCodec.MaxStringBytes, and the reader should accept the whole payload. A byte-for-byte comparison against output from before the change, using representative inputs, would show the wire format did not move. A test asserting the writer's cut matches the reader's refusal threshold would catch a future drift directly.